In E4Control, the two bullet-spawning methods store the freshly instantiated projectile in a local called `obj`, which says nothing about what it holds. Give that local a name that says it is a bullet, so the spawn code reads clearly, with no change in behaviour.

CallBullet1 instantiates bl1 and CallBullet2 instantiates bl2. Each keeps the result in a local named `obj`, then fetches its bullet component (Bullet4Control or bullet2E4) and calls Init with enemyBase.AreaExactly, the transform, and damage or damage * 2. The generic name hides that the object is a projectile. The comment above the first Init already speaks of bullets, so naming the local `bullet` lines the code up with it.

I'll rename the local in both methods and leave everything else as it is: the instantiate calls, the component types, the Init arguments and the doubled damage for the skill bullet. Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I'm not adding a shared helper for the two methods, because they differ in component type and damage, and this is only a readability fix. No new test is needed. Existing behaviour, such as the second bullet receiving twice the damage, should stay as it is.